The closed-loop (sonda) correction can use either a map indexed by MAP or one indexed by TPS, but the sensor settings do not record which one the ECU should use. Users need to choose the load of the sonda map in use, and the views must reflect that choice.

SensorSonda today holds the choice, the wideband model, the target limit and its temperature, each a backing field with a property that raises change notification only when the value differs. Nothing on it says whether the sonda map in use is the MAP map or the TPS map. The new sonda map view models need a value to bind a TPS/MAP combo to, through something like an enum option wrapper that reads and writes mapa.SensorSonda. That value probably belongs on the sensor, because it describes the sensor's configuration rather than one map, and both map view models can then share it.

I add a TipoCarga field and a CargaMapa property following the same guard-then-raise pattern, so that observers such as a property observer on SensorSonda can refresh their selection. The default is whatever TipoCarga's zero value is. Persistence and the device read/write of this setting still need a look. A test should show that setting the same value raises nothing and that a different value raises CargaMapa once.